Clearing a sample's card file also deletes card-file path records that belong to other samples. The path records are matched by file-name prefix, so clearing sample "013-CL" also removes "013-CL2.dat", which belongs to sample 013-CL2. Only the cleared sample's own records, such as "013-CL.dat", should go. This matters because other samples silently lose their recorded card files, and nothing tells the user it happened.

The clear-card-file handler needs a focused row, an allowed account and a Yes confirmation. It then nulls the stored blob in gh_binary_file and runs a delete on gh_flower_path where gfp_t_fileName is LIKE the flower code followed by "%". The trailing wildcard accepts any continuation, so code "A1" also matches "A10.bmp", and any sample whose code begins with another sample's code loses its path records. My fix is to anchor the pattern at a dot, so it becomes the code followed by ".%". That keeps any extension ("A1.dat", "A1.bmp") but refuses "A10.bmp". I could instead use gfp_t_flowerCode equality. But the handler keys on the file name, and I'd rather not assume flowerCode is populated the same way for every upload, so I'll keep matching on the file name. The quote doubling stays. The flower code may itself contain "_" or "%", which LIKE treats as wildcards. That risk exists today too, and the dot anchor doesn't widen it. I'll also update the method's summary and the inline comment, which currently describe prefix deletion.

The test adds sample 013-CL with maker 设计员 and removes any existing 013-CL path rows. It then inserts two path records, 013-CL.dat and 013-CL2.dat, focuses the 013-CL row in FrmQHZB_LC and checks that the clear button is visible and enabled. After clicking and answering Yes, it asserts that 013-CL.dat has zero rows and 013-CL2.dat still has exactly one.